In the GST invoice form, the invoice type combo box shows the wrong default text, usually a type name like "System.Data.DataRowView", instead of the last invoice type. Also, when tax rates are reset, the cess percentage keeps its old value. Both should show correct values so invoices start from clean figures.

The invoice type combo is bound to a DataTable through DataSource, with DisplayMember set to "Z_InvType" and ValueMember set to "Z_ID". After binding, the code sets the combo's Text from Items[dt.Rows.Count - 1].ToString(). A bound item is probably a DataRowView, so ToString returns the type name, not the Z_InvType value, and the intended default never gets selected. GetItemText on the combo follows DisplayMember, so it returns the shown invoice type name. I'll use that and keep the Text assignment rather than setting SelectedIndex, so the rest of the selection flow stays the same. Index dt.Rows.Count - 1 still fails on an empty table, but the surrounding catch swallows that, as it does now.

In the rate reset block, CGST, SGST and IGST are set to "0" before the rates are reloaded, but txtCessPer is not. The comment says a failure part-way through leaves whatever was set before it. So a stale cess rate from an earlier item can remain and feed into the totals. I'll reset txtCessPer to "0" along with the others. A test should check that the combo text equals the last row's Z_InvType, and that cess reads 0 when the rate lookup fails.